In the experience bar component, SetData and SetPersentsData name their first parameter `min`, but it is really the current value shown against max. The slider's minimum is always 0, so the name misleads callers and readers, and the doc comment has to explain it away. Rename it so the signatures say what they mean, with no change in behaviour.

Right now SetData(long min, long max) sets m_Slider.minValue to 0 and then, when max is not -1, puts `min` into m_Slider.value and formats the text as "{min}/{max}". SetPersentsData(float min, float max) does the same with the slider and computes min / max * 100 for the percentage. In both methods `min` is the current progress, not a lower bound, so a reader could pass the wrong thing. The fix is a pure rename to `value` in both methods, plus rewording the SetData summary so it no longer has to say "min is the current value". I keep the slider's minValue of 0 as it is. I also leave alone the max == -1 "MAX" branch and the known infinity/NaN behaviour when max is 0, since those are outside this task.

C# positional callers are unaffected. Any caller using named arguments (min: …) would break, so I still need to search the project for `min:` at call sites. A test should check that SetData(40, 200) still produces "40/200" and that SetPersentsData(1, 3) still produces "33.33%".